Comparing, hashing or testing equality on an evaluation result whose error field is null throws a NullReferenceException. This happens for the ordinary case of a successful evaluation, which has no error. It shows up in CompareTo, structural equality and GetHashCode, including the comparer overloads, so results cannot safely be put in sets, used as dictionary keys or sorted. A comment in the code even notes that one path depends on the error being non-null. These members should treat a missing error as a normal value and behave consistently whether the error is present on one side, both sides or neither.

Today the record's structural members call straight into the error instance. The CompareTo paths call `_error.CompareTo(obj._error, gcomp)` and `_error.CompareTo(other._error, comp)`. GetHashCode(comp) calls `_error.GetHashCode(comp)`. The two Equals overloads call `_error.Equals(obj._error, comp)` and `_error.Equals(obj._error)`. Every one of these dereferences `_error`, so any result with no error throws. The existing comment says this outright. The other fields, such as `_diagnostics`, already go through the FSharp.Core HashCompare intrinsics, and those handle nulls.

The fix is to route `_error` through the same intrinsics as its neighbours. Comparisons use GenericComparisonWithComparerIntrinsic with the comparer passed in. Hashing uses GenericHashWithComparerIntrinsic. Comparer-based equality uses GenericEqualityWithComparerIntrinsic, and plain equality uses GenericEqualityERIntrinsic. I could add hand-written null checks before each call instead. That would duplicate ordering decisions, such as whether null sorts first, in several places, and it would drift from how the rest of the record and F# itself treat null. The intrinsics already give null-first ordering and a fixed hash for null, and they still dispatch to the error's own structural comparison when both sides are set. The stale comment goes away along with the dereference.

Edge cases are null on one side only, null on both sides, and both non-null. The last case should give the same answers as today, because the intrinsics defer to the error's IStructuralComparable and IStructuralEquatable implementations. Other records in the protocol may have the same pattern and probably deserve a look. Tests should cover several things:
- compare and equate two results with null errors without throwing, and confirm they are equal with equal hashes;
- check that a null error orders before a non-null one, antisymmetrically;
- confirm that two non-null errors still compare by content through both the default and the explicit-comparer overloads.